The shared test fixtures only model a single-seat pod. The testPod PART is hard-wired to CrewCapacity 1, and the testCabin interior has just one InternalSeat, "Seat", at the cabin's centre line. That makes it impossible to fly a pod carrying two kerbals, which is what the new window-crew tests need. One of those tests checks that characters are prepared one per frame for Jebediah and Bill. The fixtures should support a pod and cabin that can seat more than one kerbal, at distinct positions. Existing single-crew tests should keep working unchanged.

Today WritePod emits a PART with "CrewCapacity = 1" baked into the string, and Cabin declares one InternalSeat with seatTransformName = Seat. CabinArt builds a single "Seat" transform at (0, -0.4, 0). If InteriorTests.Fly is handed two crew names for one pod, there is nowhere to put the second kerbal, so a test about building characters one per frame has nothing to observe.

My plan is to add an optional crewCapacity parameter to WritePod, defaulting to 1, and concatenate it into the config text. Every current caller keeps the same output unless it opts in. I will not raise the hard-coded value to 2, because that would quietly change every existing pod. Fly can then work out the capacity itself: the crew count divided by the part count, rounded up and floored at 1, with the part count also floored at 1 so an empty parts list doesn't divide by zero. The cabin, though, becomes a two-seat interior unconditionally. I'm adding a second InternalSeat bound to "Seat2" and a matching transform in CabinArt. I'm also spreading the two seats to x = -0.2 and x = 0.2, so two kerbals don't overlap and their baked characters sit at different places. The first seat moves off-centre as a result. Tests that place the camera or read pixels against the old seat position probably need a look.

A single-capacity pod with a two-seat cabin should still seat one kerbal. That mismatch is worth checking against how crew assignment behaves in the test host. The tests that should pin this down are the two-kerbal one, which needs both characters to end up under the cabin root with prepared counts of 1 and then 2, and the existing single-crew interior tests, which must keep passing.